Comments across the sync code cite internal planning references: ADR-28971-4 item numbers with step labels, issue #1090 steps, SPEC-003 phases and Phase 0 decision numbers. Those documents are not part of the codebase. A reader who hits one cannot follow it, and the labels go stale as plans change. Please strip these tracking references from code comments and doc comments in the manual E2E transfer client, the sync status projection and the trash retention policy. Keep every explanation of why the code behaves as it does. Nothing about runtime behaviour should change.

The manual transfer client carries a lot of rationale in its comments, and that rationale is worth keeping. Each comment explains a real constraint. The retry in the read path survives only a named key-verification refusal, because re-entering the resident key wrapper would take this operation's own lazy lock. The inbox lock serializes the read, the rebind and the write so that a leftover awaiter from a timed-out call cannot interleave. The sweepers use Wait(0) and TryLock so they skip busy directories instead of blocking verifier sessions. Convergent prepare reuses an operation only for a byte-identical source. Each of these explanations then carries a tag such as "ADR-28971-4 #72 C-3A", "#104", "#91", "#111" or "Step 2". The tags point at a document outside the repository, so the tag adds nothing and ages badly.

The fix is to delete the reference and keep the sentence intact. Where the tag sits inside a parenthesis at the end of a sentence, I drop the parenthesis and end the sentence cleanly. In ObserveSent the tag is trailing text after a comma, so I cut it. In RequestAsync the tag sits mid-sentence ("Send the ADR-28971-4 #111 lifetime scope now"), so I remove only the reference and let it read "Send the lifetime scope now". The line breaks no longer rewrap neatly there, which is acceptable. The comment on the key-refusal catch loses a wrapped continuation line entirely. Convergent prepare keeps its label and becomes "Convergent prepare: only a byte-identical source…".

I am deliberately not rewording anything beyond that. Another option would be to replace each tag with a fuller explanation of what the ADR item decided. The surrounding text already states the invariant in every case, so a rewrite would risk changing meaning and would give reviewers more to read. I also leave the header string "manual-v1-lifetime-30d7d-v1" and the error codes untouched, because those are wire values, not references.

The same cleanup applies in the neighbouring files. SyncStatusIssueProjection cites issue #1090 steps in its class summary and in the RelayCapacityCode doc. TrashRetentionPolicy cites Phase 0 decisions and SPEC-003 Phase 7. There, the IsIntermediateOverwrite param doc starts with "Phase 0 decision #10:", and I need to capitalise the following word so it still reads as a sentence ("An intermediate overwrite…"). The eviction selection summary becomes "Pure selection: …". The class summary line gets split so that "The effective window…" starts a fresh line. I should grep for "ADR-", "#1090", "SPEC-" and "Phase 0" across the tree to see whether other files still carry these references. That needs a look before I call the sweep complete.

The edge cases are purely textual. I must not break an XML doc comment, for example by leaving an unbalanced parenthesis or a dangling "</param>", because that would create documentation warnings. I also need to avoid touching any code token that sits on the same line as a comment. The RequestAsync comment sits just above a dense one-line request builder, so I edit only the comment lines.

No test needs to change, since nothing executable moves. The useful check is that the project builds cleanly with XML doc generation on and no new warnings. Optionally, a simple repository lint could assert that source comments no longer match the ADR or issue-step patterns, to keep them from creeping back. Existing transfer, sync-status and trash tests should pass unchanged.